The two tests for being dropped from the battle server while in a stage sit among the combat tests, though what they check is the app's own disconnect popup. One test takes the Reconnect button back into the stage; the other takes GotoTown back to the lobby. Anyone looking for the app's disconnect behaviour looks in the app-job tests and does not find them there, because that class only covers the jobs before town. These two tests should live with the other app-job tests, and that class's summary should say it covers them.

AppJobTests covers maintenance, forced update, region and the lobby disconnect, and its summary calls these "the app's own jobs before town". The two battle-server disconnect tests live in another class, probably the combat tests, because they call that class's Player helper without a prefix. Both tests enter the Aria stage with StageJobTests.EnterStage and close the mini shop. Each then closes the client's connection on host.m_server.m_battle and drives the ServerDisconnect popup. Reconnect has to bring the mini shop back, give a new battle HostID and leave a non-null m_stage on the player. GotoTown has to reach the "Captain Hale" name plate with no battle clients left. This is the same job as the lobby disconnect test already in AppJobTests, just started from a stage, so it belongs there.

I am moving the tests as they are, not rewriting them, so what they pin down stays the same. Their Disconnect path constant comes with them. The one call that depends on the old class becomes CombatJobTests.Player. I still need to check that helper is static and visible from AppJobTests. If it is private I will widen it rather than copy it. The bodies otherwise stay word for word, including the comment that the client, logged on again with an empty stage guid, asks for its stage once more. The summary changes to name the disconnect from a stage's battle server, and settings, as the app's jobs, and it drops "before town".

Other test moves go alongside this one, and each helper reference has to be qualified in its new place. The party-start check in the auto-party test moves into the existing room test and calls PartyJobTests.InStageShows. The hero-touch info test moves into the town tests. The offline NetworkManager check is taken out of the tool tests, and the tool tests' header comment no longer names an issue number. When that is done, the project should build and every moved test should still pass in its new class.